The calibration code in this UI element is hard to read because of some odd assignment habits. The two fast-ADC current read helpers zero their out parameters with a chained self-assignment, and it takes a comment just to explain it. Each least-squares fit routine also writes every computed slope into a local `num6` that nothing ever reads, and resets it along with the sums. I want this tidied so the intent is obvious to the next person who touches the calibration math. Behaviour must not change: the same slopes, intercepts, returned lists and out values.

Right now `MeasurePowerSupplyCurrentusingFastADC` and the AWG current read that follows it open with `AdccodeRead = AdccodeRead = (ushort)(currentRead = 0);`. The expression sets `currentRead` to 0, casts that to ushort, and assigns it to `AdccodeRead` twice. The first method carries a comment explaining that both outs are assigned before anything can throw, and the second points back to it as "Same zeroing". The result is correct but needlessly clever. The doubled `AdccodeRead` is a no-op, and a reader has to stop and check that the cast and the nested assignment mean what they appear to mean.

The fix is two plain statements, `currentRead = 0;` and `AdccodeRead = 0;`, both before the `try`. That keeps the guarantee the compiler needs, because every out parameter is definitely assigned before the body can return or throw. The old comment in the first method describes the chained form, so it goes too, since two separate zeroing lines need no explanation. The AWG method's comment still reads sensibly, because it now refers to the same plain zeroing.

In the fit routines, which cover voltage, power-supply current, AWG current and the two low-current ranges, each computed slope is written as `fit.X = num6 = (...)`, and after each fit except the AWG fast-DAC fit and the second voltage fit there is `num6 = sumXSquared = 0;`. I can find no read of `num6` anywhere in these methods. Each intercept is computed from the slope property on `fit`, not from `num6`. So `num6` is a dead local, and the reset only makes it look as though it feeds the second fit. I will drop its declaration in every method, assign the slope straight to the property, and reduce the resets to `sumXSquared = 0;`, leaving `sumXY = sumX = sumY = 0;` as it is.

I considered keeping `num6` under a meaningful name as a local slope. That would add a second source of truth next to the property the intercept already uses, and it is never read in any of the five methods, so removing it is cleaner. I am also leaving the chained `sumXY = sumX = sumY = 0` alone. It is idiomatic, every target is actually used, and changing it would only add noise.

The edge cases stay as they are. The slope expression is untouched, so an empty list still gives NaN from the double division, and identical x values still give NaN or infinity. The runtime type checks on `inputlist`, the clearing of the caller's list and of `points`, and the single-element return are all unchanged. Dropping `num6 = ` from the middle of an assignment does not change the value stored in the property, because a C# assignment expression yields the assigned value either way. In the ADC helpers, both outs are still zero if the body throws.

A test should pin this down. For each fit method, feed a small known list, for example points on y = 2x + 1, and check the slope and intercept properties, and for the voltage and power-supply methods check both fits, including that the second fit starts from reset sums. It should also confirm that the input list is emptied and that the result holds exactly one element. For the ADC reads, a test where the device call fails should see `currentRead` and `AdccodeRead` both zero, if the hardware dependency can be faked.